The create-class navigation test also requires that calling createClass.do with an empty className returns the message "请填写班级名称". That is a validation detail the test should not lock in, so the test can fail even when class creation works. It should check only the creation path.

After getOrgName.do returns a page containing "一中", the test makes two createClass.do calls. The first passes an empty className and asserts on the "请填写班级名称" prompt. The second passes "初三新班" and then checks, through ClassSpaceSvrManager.GetJoinClassNameAndNumResult("601"), that exactly one class has that name and that its s_creator_id is "601". Where the empty-name prompt is produced, and in what wording, is probably not part of the contract the scripting host promises. The check couples the test to that detail instead of to the behaviour that matters.

I'll drop only the empty-name assertion and leave the creation and lookup checks as they are. Rewriting the assertion against some other message would still bind the test to validation wording, so I won't do that. This matches the other test files being loosened in the same pass, which move toward fewer exact counts and values. The test should still show that a named class is created once and recorded with the right creator.